A position row is fed by quote updates, and when two quotes for the same symbol arrive back to back, the row must end up showing the later quote's last price and bid. Nothing checks today that an older quote, still being applied, cannot overwrite the newer one. That is a stale price on screen. I want coverage that makes the later quote's values win.

A `PositionViewData` row takes quotes through the quote service's `OnQuoteData` and raises `PropertyChanged` as it sets `TradingPriceString` and then `BidString`. How it applies quotes (on the calling thread, queued, or concurrently) is what I need to pin down. I shouldn't assume it here. The risk is a race: the first quote writes its trading price, gets delayed, and then writes its bid after the second quote has already landed. The row would then mix the new price with the old bid, or go back to old values entirely. No production code needs to change for this. The work is a deterministic test in the existing fixture, reusing `FakeService` and the `Quote` helper.

To force the interleaving without relying on timing luck, I hook `PropertyChanged`. When the price reads "101.25", I block until the second quote's price appears, capped at 1000 ms so that strictly serialized handling still finishes. Any other price releases the wait. I give each quote a different bid, "101.20" and "101.30", so a stale bid write can be seen. The test polls for up to 5000 ms until the bid reaches "101.30", then sleeps briefly so a late stale write has time to land. It then asserts the price is "101.35" and the bid is "101.30".